The Decrypt menu item in the main form does nothing when clicked. Files produced by Encrypt therefore cannot be restored from the application. Decrypt should mirror Encrypt. It should ask for the same key, let the user pick an encrypted file, and suggest a save name without ".encrypted". Then it should write the decrypted file and report success or the error. Two related problems also need fixing. The admin menu is built before the registers it depends on are loaded. The standalone Cmod tool release does not tell the release dialog which main assembly to use.

Today MainForm_DecryptMenuItemClick is an empty handler with a "Nothing to do here" comment, so the menu entry is a dead end. The Encrypt handler just above it already shows the pattern the user expects. It shows a CryptionKeyForm for the key, then open and save dialogs, then a try-catch that reports through InfoMsgBox or ErrMsgBox with TelneVoFontType.MaximDefault. Decrypt should feel like the same feature run backwards, so I mirror that flow instead of inventing a new one.

The order is key first, then the source file, then the destination. If the key dialog is cancelled, or the key is not meaningful by the existing IsNotMeaningful extension, I return quietly. The open dialog allows a single file with an all-files filter. I point the save dialog at the source directory, and it defaults to the source name with ".encrypted" stripped. I keep the overwrite prompt on, because the suggested name may match a file that is already there. One edge case: Replace removes ".encrypted" anywhere in the name, not only at the end. For names that Encrypt produces this is fine, and the user can still edit the name. For the work itself I read the file into a MemoryStream, call the Decrypt extension with the key, and write ReadBytes of the result to the target. This probably mirrors how Encrypt uses its counterpart, and I should confirm that the two extensions pair up. A wrong key or a corrupt file should throw, and the catch turns that into an error box rather than a crash.

Separately, MenuToolStrip_InitializeAdminMenu runs before the worker has loaded the registers that the C++ code needs. So the admin menu can end up built from incomplete state. The simplest fix is to call it once more after the worker has been disposed, just before ResumeLayout. Moving the first call would risk leaving the menu empty during loading. Calling it twice means it has to tolerate being rebuilt, and I should check that it clears or replaces items rather than adding duplicates.

For the standalone Cmod tool release, the dialog gets no main assembly path, so it has nothing to package as the tool itself. I set MainAssemblySourceFilePath to AppDomain.CurrentDomain.FriendlyName, next to the forced RELEASE config. I still need to check whether the dialog expects a full path or whether the executable name resolves against the working directory.

A test should confirm that a file run through Encrypt and then Decrypt with the same key comes back byte for byte. It should also confirm that a wrong key shows an error box and does not leave a half-written file. Cancelling at any dialog should leave the disk untouched. The admin menu should show the register-dependent entries after startup, without duplicates.